When the longitudinal bar wizard opens on a copy of the bars, nothing checks the bars against the circular section or the minimum distance to the cage wall. A wrapper from an earlier opening can also stay live. Each opening should validate against the current section and wall distance and drop the previous state.

The abstract LongitudinalBarWizardViewModel holds an _observableBar that drives the wizard view, but nothing in the class rebuilds it once the caller assigns a fresh LongitudinalBarWizard copy. I want one entry point that the caller invokes after assigning the copy. It should dispose the old wrapper, which probably holds change subscriptions back into the view model. Then it should build a new ObservableLongitudinalBarWizard around the copy and call Refresh so the view reflects it. The `as IDisposable` cast with a null-conditional covers two cases: the first load, where the field is still null, and a wrapper type that is not disposable.

For validation I attach a ValidatableCircularLongitudinalBarWizard fed with CalcParameters and _context.ProjectInfos. The minimal wall distance goes in as a lambda over GetMinimalDistanceWithWall rather than a value computed once, so it is read each time validation runs. Load takes a Window, matching how the caller probably opens the wizard, though the body does not use it yet. I still need to check the callers. A test should check that loading twice disposes the first wrapper and that a bar placed closer to the wall than the minimum is reported invalid.